Two bugs need fixing. Confirming a tool in the teaching flow should reset all four user tool counts, but today only the first is reset. The weekly check also breaks across New Year: a date stored on 31 December is not treated as the same week as 1 January of the next year. Both cause wrong game state.

In the loop that runs before sure_makeSureTool is confirmed, the counter i goes from 0 to 3, but the body always writes userToolNumber[0]. Only the first tool is cleared and the other three keep stale values. The fix is to index with i. A test should check that after this step all four entries are zero.

The same-week logic reads a stored value userStr[2] whose year is userStr[2] / 1000 and whose day of year is userStr[2] % 1000. The existing branches compare this against nowYear and nowDayOfYear, so a save from the previous year never counts as the same week. I am adding an else-if for one case: the stored year is nowYear - 1, today is day 1, and the stored day is the last day of that year. That last day comes from DateTime(nowYear - 1, 12, 31).DayOfYear, so leap years (366 days) are handled without a hard-coded number. I am deliberately not generalising to full week arithmetic across years. Only adjacent days matter here, and this branch matches the intent of the current code without changing how it compares dates within a year. A test should cover 31 Dec to 1 Jan in both a leap year and a common year, and should confirm that 30 Dec to 1 Jan does not match.